Nothing in the dispenser data code reports a dispenser's overall condition based on its positions. Screens that show dispensers, such as the attendant's shift view, need one number saying how its active positions stand. The number should be 0 when the dispenser has no active positions.

The dispenser data class already runs queries keyed on the dispenser id, for example the insert into SolicitudConfiguracionDispensador. Nothing in it reads the Posicion table's IdEstadoPosicion, though, so a caller wanting the dispenser's state would have to load every position and reduce them itself. I'll add a method that returns the highest IdEstadoPosicion among the dispenser's active positions (Activo = 1). Taking the maximum assumes higher state ids mean a more noteworthy condition, so one summary value is enough. That assumption is worth checking against the state catalogue.

A dispenser with no active positions makes MAX return NULL. Wrapping it in IFNULL(..., 0) and converting with Convert.ToInt32 gives callers 0 in that case, not DBNull. A test should cover three cases: no positions gives 0, inactive positions are ignored even with a higher state, and mixed states give the largest. Whoever consumes this, probably the shift or dispenser pages, still needs to be wired in.